The client only treats a response or request content type as JSON when it is plain "application/json", with or without parameters. Vendor media types such as "application/vnd.company+json" are not preferred, even though their bodies are JSON. Query, path, header and form values also need one consistent way to be turned into strings. Dates should follow the configured format or ISO 8601. Booleans should be lowercase. Enums should use their declared wire names. Lists should be comma-joined, or split into repeated keys for the "multi" collection format. All of this should be culture-invariant, so requests look the same on every machine.

Today the content-type selection builds a System.Net.Mime.ContentType for "application/json" and calls Match on each candidate string. The comment says this ignores parameters, so "application/json; charset=utf-8" still wins. The check is tied to that one media type. Anything ending in "+json" falls through, and the selection moves on to whatever else the operation offers. That is the wrong choice for APIs that advertise vendor JSON types.

I want a single predicate, IsJsonMime, that both the selection loop and any other caller can use. A case-insensitive regex anchored at both ends matches either "application/json" or any "type/subtype+json" whose parts contain no semicolon, slash, space or tab. Optional whitespace may follow, then an optional ";..." parameter tail. I prefer this to stacking ContentType objects or doing hand-written suffix checks. One pattern covers casing, parameters and structured-syntax suffixes, and it never has to parse malformed input into an object. Null or whitespace input returns false up front. "application/json-patch+json" already fits the pattern, so the explicit Equals next to it is redundant but harmless. The selection loop still returns the original string, parameters included, so what gets sent does not change for plain JSON.

The second need is parameter formatting. Values should not depend on each type's own ToString and the current culture. ParameterToString takes an optional IReadableConfiguration and falls back to GlobalConfiguration.Instance. For DateTime and DateTimeOffset it uses that configuration's DateTimeFormat, then Configuration.ISO8601_DATETIME_FORMAT, with the invariant culture. GlobalConfiguration currently returns null for DateTimeFormat, so the ISO constant is the normal path. I should still confirm that the constant exists where I reference it. DateOnly always uses "yyyy-MM-dd", and booleans become "true" or "false". Enums look up an EnumMemberAttribute on their field and fall back to the name. A combined flags value has no matching field, so GetField returns null and I use ToString instead of crashing. Strings pass through unchanged. Any other ICollection is formatted element by element, passing the configuration down, then comma-joined. Everything else goes through Convert.ToString with the invariant culture, which also turns null into an empty string.

ParameterToMultiMap builds on this. When the value is a non-string collection and the format is "multi", each item becomes its own entry under the same key. In every other case the whole value becomes one formatted string. It calls ParameterToString without a configuration, so it uses the global date format.

Other code has to move with this. The synchronous and asynchronous client interfaces gain an optional IReadableConfiguration parameter so callers can pass per-call formatting. GlobalConfiguration needs the static Instance plus BasePath, DateTimeFormat and DefaultHeaders members. The implementing classes and the generated API methods that call these helpers probably need matching updates, and I still need to check them. The new List usage needs System.Collections.Generic imported.

Tests should cover IsJsonMime with plain JSON, uppercase input, a charset parameter, whitespace before the semicolon, a vendor "+json" type and json-patch. It should return false for "text/plain", for null and for blank input. ParameterToString tests should cover a DateTime under the default format and under a custom configuration, DateOnly, both booleans, an enum with and without EnumMember, a nested list, and a decimal formatted under a non-invariant current culture. For ParameterToMultiMap, a list under "multi" should yield separate values, the same list under "csv" should yield one joined value, and a lone string should stay one value.